Starting a stock match after an earlier match leaves leftover values in score slots that no fighter or team uses, because those slots are not cleared. Every slot should begin a new match empty, so unused slots hold no stale stock from before.

Right now the reset routine calls ResetKillsDeaths and then zeroes characterScores and teamScores only when GameData.versusModeMatchType is the score type. For stock matches it skips that step. The comment there argues that each active fighter or team gets set to the match limit afterwards anyway. That holds for active slots, but the claim about inactive slots is wrong. An unused slot is never written in a stock match, so it keeps whatever value the previous match left, and anything that reads all slots can see that leftover stock.

The simplest fix is to drop the match-type condition and zero both arrays every time, before the loop that assigns the limit to active slots. That second loop still overwrites active entries, so active slots in stock matches behave the same. I also need to rewrite the comment to say what is now true. Other code that relied on inactive slots being nonzero probably needs a look. A test should play a stock match with more participants, then start one with fewer, and check that the unused slots read zero.